The capture theory test expects at least 10 ms of skew on the first packet for both the mono and stereo devices. That lower bound only holds for mono. A stereo packet of the same size holds half as much audio, so the stereo case can fail on correct behaviour. Each channel count needs its own skew bound so the test checks what the capture really does.

Right now CaptureSwitchesTheDeviceRateAndDeliversTheToneInPackets takes a device id and a channel count. It checks that skew lies between 10 and 2000. The comment says four 10 ms device cycles fill the first packet and 30 ms are taken off. That is true for mono at 16 kHz and 16 bits: a 1280-byte packet holds 40 ms. In stereo the same 1280 bytes hold only 20 ms. Two device cycles fill the packet, and taking off 30 ms leaves about -10. So the fixed lower bound of 10 is wrong for device 102.

I will add a minimumSkew parameter to the theory: 10 for the mono row and -10 for the stereo row. I could widen the shared bound to -10 instead, but then the mono case would lose its check. The upper bound stays at 2000 for both. I will rewrite the comment to explain the arithmetic for both layouts so the negative value does not look like a typo. The per-channel frequency checks and the started count stay as they are.